Inside InputBindingReader, the parse-state dictionary is declared and constructed using the fully qualified nested type name, even though the class refers to ParseState by its short name everywhere else. The needless qualification adds noise. It should be tidied so the class reads consistently, with no change in behaviour.

The parseMap field is declared as a Dictionary keyed by InputBindingReader.ParseState, and the constructor builds it with the same qualified name. ParseState is an enum nested inside InputBindingReader, so within the class the short name already resolves to it. The constructor proves this, since its Add calls already use ParseState.NONE, ParseState.INIT and so on. The qualification is redundant and makes the declarations read differently from the code that uses them. I'll use the short name in both the field type and the constructor expression.

This is purely a naming cleanup. The type is the same, and the mapping from states to handlers such as ParseInit and ParseKeyBindings stays as it is. The one thing to confirm is that no other type named ParseState is visible in this scope that would now bind instead. A compile check covers that. Tests of parsing behaviour should pass unchanged. Other files are being cleaned of redundant qualifiers alongside this, probably as a general tidy-up.